The inspection equipment job resource view model identifies its resource type with a value from the old JOB_RESOURCE_TYPE enum (JOB_RESOURCE_INSPECTION_EQUIPMENT_TEMPLATE). The watermark, trapping, note and pagination screens are moving to a single shared job-resource ID, and this screen should use the same shared ID. That covers loading the resource list, deleting selected entries, and deleting the client's stored list. Until it does, inspection equipment may send a type code the other screens no longer use, and listing or deleting its resources can miss the right records.

Today this view model casts JOB_RESOURCE_TYPE.JOB_RESOURCE_INSPECTION_EQUIPMENT_TEMPLATE to int in three places. It builds the temp dictionary next to ClientID, RecSetName and Name. It passes the value to _inspectionEquipmentModel.DeleteJobResourceList once the user answers Yes in the multi-selection delete prompt. It also uses it as resType in the routine that deletes the job resource list stored for a client against SelectedLcdsResourceSet. The sibling screens are dropping their own enums (JOB_RESOURCE_TYPE.WATER_MARK, EnumRscType.TrappingList, OutputResourceTypes.Note, JOB_RESOURCE_TYPE.PAGINATION_1) for SettingCommonModel.JOB_RESOURCE_ID, so this file is left on a separate numbering.

The fix is to use (int)SettingCommonModel.JOB_RESOURCE_ID.INSPECTION_EQUIPMENT at all three sites. I could keep the old enum and map it, but the other files cast the new ID straight to int, and that is simpler and consistent. I need to confirm that INSPECTION_EQUIPMENT exists in JOB_RESOURCE_ID. I also need to check whether its integer value matches the old template constant. If it differs, data already stored under the old code will not match any more, and someone has to check that.

I should also look through the related model for any JobRecType or import/export code that still uses JOB_RESOURCE_TYPE for inspection equipment, so the whole screen uses one ID. A test should pin down that the list load, the multi-select delete, and the client-side delete all send the JOB_RESOURCE_ID.INSPECTION_EQUIPMENT value. It should also check that answering No sends no delete call.